The tournament screen has three problems. On devices set to a locale that uses a comma as the decimal separator, prize rates from the tournament config are read wrongly, so the default prizes and the per-mode prize lists come out wrong or fail to load. When the player switches from the poker menu to the slot menu, the jackpot display does not start refreshing for the current tournament mode, and the poker jackpot may keep polling. In the jackpot history, paging changes the page number label but always shows the first page's entries.

Prize rates live in GameManager.GameConfig.TournamentConfigs as strings in RatePrizes. They are turned into numbers in two places. One is the default prize list, built from TournamentConfigs[4], where each rate is scaled by 100000 and truncated to long. The other is the loop that builds _listPrize by multiplying valueSum by each of the five rates. Both use float.Parse with no culture, so the device culture decides the decimal separator. Rates probably look like "0.5", and in a comma-decimal locale that parse throws or gives the wrong value. The fix is to pass CultureInfo.InvariantCulture at every call and update the comment that currently says parsing runs under the current culture. I will keep the existing truncation and the five-entry assumption as they are, and add the System.Globalization using. I will also search the rest of the project for other float.Parse calls on config values, because they probably have the same problem.

Next is the switch to the slot menu. After the early return that deactivates BtnOracle and BtnVqr, the code hides PanelPokerMenu and shows PanelSlotMenu, but it never starts the right jackpot refresh. Polling here is driven by InvokeRepeating on method names. Before scheduling anything I will cancel GetPokerJackpot, GetTournamentJackpot and GetTournamentJackpotMulti. That way a poker poll does not keep running behind the slot menu, and switching menus repeatedly does not stack duplicate repeats. Then I will start GetTournamentJackpot for ETourMode.Player10 or GetTournamentJackpotMulti for ETourMode.MultiPlayer, with no initial delay and a 5-second interval, matching the string-name style the class already uses. For any other mode nothing is scheduled after the cancels, so the jackpot stays as it is.

The jackpot history pager sets _curNotifyPage and TxtNumPage but then calls GetHistoryJackpotTour with a fixed 1, and the comment states that outright. Passing page instead fixes it. I still need to check that the server's page numbering starts at 1 like _curNotifyPage. If it does not, the first page would now be skipped.

There are edge cases to watch. An invariant parse of a value stored with a comma would now fail, so I should check that the config data really uses dots. For the polling, whatever returns to the poker menu should cancel the tournament polls in the same way. That path still needs a look.

Tests should confirm the following. Prize values are the same under an invariant culture and a comma-decimal culture such as de-DE. Only one jackpot poll matching the mode is active after switching menus several times. Requesting page 3 of the history sends 3 to the connector.